A device's online state is not trustworthy. A device that has never gone offline is never reported as coming online, and over UDP a device that stops answering is never marked offline. Over TCP, frames that arrive together in one read or split across two reads are dropped, and a closed link does not mark the device offline. The online state should follow the device's answers on every link.

Today Connect only opens the link. For UDP it starts the send thread and calls ConnectUDP, with no wait on answers, so a silent device never goes offline. The online tracker only raises DevReconnect when the key is already present and false, so a first answer never turns the device online. Over TCP, OnDataReceived treats every read as one whole frame, so coalesced or split frames fail the integrity check. The serial path already cuts frames from a pending byte list. I'm moving that loop into a shared CutFrames on UdpSend so the TCP client can keep its own pending buffer and use the same code. It clears the buffer on connect and calls SetOfflineState on close, so that method has to become public.

Connect becomes Open plus an online-test send, so the first answer marks the device online. The UDP branch turns on SetWait so an unanswered command takes the device offline. The VU timer should send the online test while the device is offline, so that it can come back. Tests should cover online at first answer, offline when silent, back on the next answer, TCP frames coalesced or split, and offline on close.